When uninstalling Fenvaza leaves folders behind, the message tells the user to close Fenvaza and delete %AppData%\Etix and %LocalAppData%\Etix. Those paths carry an old name and do not point at the folders that are left over. Users who follow the advice look in the wrong place. The message, in all three language variants, should name the correct Fenvaza folders.

UninstallIncomplete is a localized string picked through T(...) with three variants: two Portuguese wordings that differ only in "outra vez" and "novamente", and one English. All three tell the user to delete %AppData%\Etix and %LocalAppData%\Etix by hand. The product's user-facing name everywhere else in these strings is Fenvaza, so the folder name is probably a leftover from an earlier name. I want the manual-cleanup path to read %AppData%\Fenvaza and %LocalAppData%\Fenvaza in every variant. Everything else in the sentence stays as it is, including the Portuguese wording difference and the verbatim @ strings. The backslashes must stay unescaped.

This is text only, but the text is only right if it matches where the app actually writes data. Before changing it I still need to check the code that builds the data and cache paths and the uninstall cleanup code, to confirm they use "Fenvaza" as the folder name. If they still use "Etix", the message was correct and changing it would be wrong. A simple test should check that each language variant of UninstallIncomplete contains the same folder names the uninstaller tries to delete.